In the daily task panel, pressing OK to close an activity-box reward and then pressing OK again on the already-claimed task should do nothing. Today it may reshow the box's notice or break the panel. The test should prove the panel survives, and that coin and active count stay unchanged.

The test currently clicks NoticePanel/notice/YesBtn and presses Return, checks that coin rose by 200 and activecount is 35, then waits, presses Return once to close the reward, and checks the same values again. It never presses Return a second time. That second press is the risky case: the claimed task keeps focus, and the notice for the activity box was already shown before the box closed. A stray confirm could pop that notice again, pay a second reward, or leave the panel in a broken state. None of this is covered yet.

I'll extend the existing key sequence with one more Return and a wait, and keep the step inside this test so it runs on the same saved state. After it, I assert that DailyTaskPanel/list still exists, which shows the panel did not close or fall apart. The coin, activecount and empty PlayerLoop.errors checks already follow, so they now also cover the extra press. A short comment states the expected behaviour.